After checkout completes, the change amount is worked out twice: once inside the payment form for the customer display, and again by the caller for the "结算完成" message. The form should expose the change it computed on save, so callers show the same figure without redoing the sum.

At the end of the save path, the payment form adds up chg_amt across mListPayFlow into a local lChange and sends it to DeviceCtrl.mCustDisplay as CHANGE. The caller that opens the form then walks lForm.ListPayFlow and sums chg_amt again to build the completion message. The two sums can drift apart if either one changes. Since the form already publishes RetFlowNo as a read-only result after saving, I'll add a RetChange property with a private setter beside it, accumulate into that instead of the local, and have the caller read lForm.RetChange.

I'm keeping ListPayFlow as it is, because other code probably relies on it. RetChange is set just before DialogResult becomes OK. It is only meaningful after an OK result, and the caller already checks for that. A test should confirm that with several pay flows RetChange equals the sum of their chg_amt, and that the message shows it formatted "0.00".